The GUI's USB polling never reports the adapter as present when no real hardware is attached, so the connected state cannot be exercised in tests or on dev machines. It should be possible to configure a simulated adapter through the environment, and the poll timer should then report it as found.

UsbCommandModule polls for the adapter on a timer: InitializeUsbTimer sets it up and TmrUsb_tick runs on each tick, updating UsbOk. Without a device attached, the poll probably never finds one, so UsbOk stays false and the connected code paths can't be reached from tests. I'll have the tick read a TAHOEGUI_ADAPTER environment variable and treat a configured value as a found adapter. An environment variable needs no change to the call sites or to the timer's signature, and a test can set it and clear it again. Detection may need several polls before it settles, so the test should not depend on a single tick.

The test should set the variable to "40", call InitializeUsbTimer, call TmrUsb_tick ten times by hand with Nothing and EventArgs.Empty, and then assert UsbOk. Because the module's state is shared between tests, cleanup in a Finally block must clear the variable and tick ten more times, so later tests see no adapter. I still need to check how other tests in the file depend on UsbOk being false by default.